Holding a touch until it becomes a long tap (the auto-magic boost) and then dragging the finger turns it into a drag. The boost no longer ends on release. Once a press has become a long tap it should stay one: dragging it flicks nothing, and lifting the finger ends the boost.

In TouchInput, OnBeginDrag checks only that the drag's pointer matches the held pointerId. It then copies pointerId into draggingId and calls CancelTap, which resets pointerId. The comment there says a drag cancels any tap or long tap, so the later pointer-up is ignored. For a press already held as a long tap, that means the pointer-up never ends the boost, and the drag can fire a flick. I'll guard OnBeginDrag with !isLongtap. A long-tapped press then skips the drag path and still ends through the pointer-up's onLongtapEnd. Ordinary short presses that become drags keep cancelling the tap as before. I'll also initialise draggingId to INVALID_POINTOR_ID in Start, matching pointerId, so a stale id can't match early.

The test starts a run and presses down. It waits until activeAutoMagic410000 is set, then begins a drag, moves, and ends the drag before releasing. After a frame it asserts that the boost is off and that the current action is not a jump.